The path-following controller for town characters hardcodes its animation names ("walk", "walk1", "idle") as string literals in several places: the initial field value, the Awake reset, the Cemetery story move, the story-move end, teleport-style placement and pausing. These names can drift from the shared animation name constants the rest of the AI code probably uses. Also, the class summary comment sits above the delegate instead of the class, so tooling attaches it to the wrong member. Behaviour should stay the same.

Right now AIPathControl stores its current walk animation in curWalkAnim. It initialises and resets that field to the literal "walk", switches it to "walk1" when the story move targets the "Cemetery" node, and sets it back to "walk" when StoryMoveEnd runs. The placement routine and the pause routine both call aISpineControl.SetAnim with the literal "idle". A typo in any of these would only show up at runtime as a missing Spine animation. Some spellings already live as named members on AIAnim, so keeping private copies here duplicates that knowledge.

I'm switching every occurrence to AIAnim.ai_anim_walk, AIAnim.ai_anim_walk1 and AIAnim.ai_anim_idle instead of adding private constants inside this class. A class-local set would still be a second source of truth, and it would not catch drift from the names other controllers use. Nothing else needs to change here. The member names appear to exist on AIAnim already, but I still need to look at that type. Its values must be exactly "walk", "walk1" and "idle". If any differs, for example in case or suffix, the Cemetery move or the pause would quietly play the wrong animation or none. Those members also need to be usable from a field initialiser, which probably means const or static.

The summary comment currently sits inside the class body directly above the VoidBaseDelegate declaration, so the documentation attaches to the delegate. I'm moving it above the class declaration, below the existing A* comment, and leaving its wording alone.

A test, or a quick manual check, should confirm three things. A freshly enabled character walks with the default animation. A move to Cemetery plays walk1 and reverts after StoryMoveEnd. Pausing and placing a character both show idle.